Generating terminology from a simple Excel file doesn't give a usable result. The target-language terms in the file are not stored under the target culture, and the imported terms don't reliably end up in the terminology database. Each source/target pair from the file should be saved to the database, linked to its partner.

Right now ImportRow calls ImportHalf for the source half with Culs.src, but for the target half it passes null as the culture. So the target text has no culture, and looking terms up by the target culture can't find the partner that shares a RelID. The fix is to pass Culs.tgt, so both halves go in under their correct cultures with the same relid.

There is a second problem on the Postgres side. The list-based ImportTrm is not virtual, so the data source can't wrap it in a transaction the way it already wraps the XML ImportTrm overload. Without a transaction and a commit, the writes probably don't persist. I'll make the list overload virtual, then override it in the Postgres source: open beginTA, call base, then call SetSuccess. That is better than adding transaction handling to the shared base class.

For testing, I'll build a small xlsx in the export layout and run generation through the dialog. Then I'll reopen the terminology fresh from the DB and check that the source terms pair with the right target terms by RelID.